The mid-game evaluation in Eval2_2Mid scores pawns wrongly. Rank-advancement bonuses and penalties are off because of operator precedence, and the neighbour-column check never looks at column j+1. Pawn structure should be scored symmetrically and scale with how far a pawn has advanced.

In several places the row bonus is written as `80 * i - 4` or `240-i`. Precedence makes the first 80*i minus 4, so a pawn on row 5 gets 396 instead of 80. The second changes by only 1 per row, when it probably should step by 80 per row toward the other side. What is wanted is 80 times the distance past row 4 for one side (`80 * (i-4)`) and 80 times the distance below row 3 for the other (`80 * (3-i)`). Parenthesizing keeps the same thresholds, `i > 4` and `i < 3`, but makes the value grow linearly with advancement and mirror between the two sides.

The neighbour loop runs `k=j-1; k<j+1`, which covers j-1 and j itself. The comment even notes that j+1 is skipped. I step by two over j-1 and j+1, which keeps the existing 0..7 bounds check for edge files. A test should place mirrored pawns and check equal scores, and check that a friendly pawn on j+1 alone is detected.